The welcome-tournament result builder uses local names that don't say what they hold. `isCollected` and `prizeAmount` misstate what is passed into `ExtendedTournamentData`. Readers can take the participant count for a prize value and misread the reward flag. The names should match their meaning, with behaviour unchanged.

In the method that builds a `ResultElementViewModel` for the welcome tournament, I set a boolean to false and take `Top.Count` from the winners response, then pass both straight into the `ExtendedTournamentData` constructor. The locals are called `isCollected` and `prizeAmount`. A count of top entries is a number of participants, not a prize amount. The flag is probably read by the constructor as whether rewards still need claiming. The current names invite exactly the misreading that leads to wrong UI logic later.

I'm renaming them to `currentNumberOfParticipants` and `needToClaimRewards`. Values and argument order stay identical, so the constructed data is unchanged. I still need to look at the constructor's parameter names to confirm the boolean really means "need to claim" and not "collected". If they are inverted, a rename alone would hide a logic problem. This fits a wider naming cleanup elsewhere, such as the drag-field rename and the card-loop variables. No test should change behaviour. An existing test for this builder, if any, should still pass unchanged.